The base form class carries a Mono-only workaround. It reflects into private WinForms event storage to strip Mono's MDI window manager handlers whenever a form loses its parent. It runs on every platform, depends on internal field names and Mono type names, and should go away. Forms detached from an MDI parent and shown as dialogs must keep behaving normally.

Today the form overrides OnParentChanged. When Parent becomes null, it pulls the non-public Events EventHandlerList off Component by reflection. It then walks every static non-public field of Control and Form, treats the object-typed ones as event keys, and removes any handler whose target type's full name is "System.Windows.Forms.MdiWindowManager". This is brittle: it depends on private framework fields and on a type name string. It also runs on every parent change on .NET too, where the comment itself says .NET already drops those handlers along with the parent. I'm removing the override entirely rather than guarding it with a runtime check. The hack reaches into internals, and the problem it targets is specific to Mono's MDI implementation. It belongs in a fix there or in the calling code, not in every form.

Once the override is gone, nothing else in this part of the file uses System.Linq; Concat was its only use here. So I'm dropping that using. System.Reflection probably stays, since it may still be used elsewhere in the file; that needs a look. A test should detach an MDI child (set MdiParent to null) and call ShowDialog. The dialog should open centred via the CenterParent start position without exceptions.